ToolDragging no longer builds against the current libraries. The product and its namespaces have been renamed from Brivelin to Torvolio. Several core APIs now take by-reference arguments instead of out arguments, and the drag-information call that produces the moved polygon has a different name. The file still imports the old namespaces, some of which are gone, and still calls the old signatures. It needs to follow the rename and the reshaped APIs so the dragging tool compiles and keeps working: translating resize data, projecting the cursor point onto the view ray, and applying point constraints.

The file sits in the Brivelin.CyCore.Tools namespace and imports a set of Brivelin namespaces, including Geometry, Constraints and Tools.AdditionalParameter. Those three are probably either gone or no longer needed by this file. The sibling mirroring tool and the cursor files are going through the same rename, so I move the namespace to Torvolio.CyCore.Tools. I keep only the imports the file actually uses: Cursors, Collections, Tools.MultiSelection, PrilaZo, CyMath and CyMath.Geo3D. I still need to check that nothing here resolves a type through one of the dropped imports.

The call sites change too. For resize data, the code sets newCoords to null, copies the object's Poly3 into oldCoords, and asks the drag information to translate the copy, returning true when newCoords ends up non-null. Translate with an out parameter becomes GetPolyFromDragInformation with a ref parameter. Because newCoords is already null before the call, ref is valid without extra setup, and the null check keeps working if the method leaves it untouched. Vector3.PlumbPoint now takes its parameter by ref. The local is initialised to 0, so that is fine, and reusing the same variable for both projections does no harm. The second projection's ptWCnew null check stays as it is.

The constraint-stack lookup changes as well. In the constrained-point method, point is first set to MutationOrigin plus translation, and ConstrainPoint now receives it by ref instead of out. With ref, the constraint stack can see the unconstrained point and return it unchanged when no constraint applies. With out, it had to assign a value. The mirroring tool gets the identical edit. A test should drag with no constraint active and confirm that the returned point equals origin plus translation. It should also confirm that dragging resize data still yields a translated polygon while leaving the object's own Poly3 unchanged.